The UI and gameplay scripts raise events in a verbose style: each one copies the delegate into a local, null-checks it with an early return, then invokes it. I want these call sites tidied into idiomatic C# with the same behavior, so the screen code is shorter and easier to read.

In UIAbstractScreen, Show and Hide each set IsHidden, toggle the root GameObject, then copy OnShown or OnClose into a local and return early if it is null before invoking it with this. The local copy exists so the field cannot go null between the check and the call. The null-conditional operator reads the field once, so it gives the same guarantee. I can fold each block into a single `?.Invoke(this)` line. The early return is the last statement in both methods, so nothing after it gets skipped or starts running.

The answer-button listener in the gameplay template uses the same pattern for OnAnswer, so I give it the same treatment to stay consistent. That file gets some light cleanup too: clearer names, a simpler ternary, whitespace fixes. A test should check that Show and Hide still flip IsHidden and root activity with no subscribers, and that they fire the event exactly once when a subscriber is present.